The restart test in TeamTests hard-codes game values: it consumes 5 hearts and expects 50 jewels after the purchase. If the heart cap or the starting jewel amount is retuned, the test breaks or stops testing what it claims. The assertions should track the game's own settings.

At present WithoutHeartsRestartSellsOneForJewelsElseOffersTheShop drains hearts with a literal 5 and later asserts that jewels equal 50. These numbers probably mirror Global.MAX_HEART and Global.INIT_JEWEL. That only holds while those settings keep their current values. If the heart cap grows, consuming 5 no longer empties the player's hearts, so the restart would not hit the "no hearts" path the test is meant to cover. I'll draw both values from Global. That way the test states its intent (drain all hearts, expect the initial jewel balance) rather than a snapshot of today's tuning.

I still need to check two things. First, that Global.INIT_JEWEL really is the balance expected at that point, given the "100" price shown in the popup and whatever jewels the purchase flow grants. Second, that starting the game gives exactly MAX_HEART hearts. The test should go on to pin down that hearts end at 1 after the purchase and at 0 after the restart. This matches the wider cleanup of magic numbers elsewhere, such as LayerType.SystemPopup and UnitID.Empty.